The visit intake sheet PDF breaks when a beneficiary's home phone is stored with formatting, such as "(19) 3333-0000". It also has no room for long exam lists. Masked phones should print normally, and a visit with about 30 exams should continue onto a second page.

Right now the home phone on the intake sheet goes straight into long.Parse. A masked value with parentheses, a space or a dash throws, and the existing comment says that sends the whole sheet to the error document. The mobile field uses the same pattern. The budget document's Convert.ToInt64 on CelularNumero has the same weakness. I'll strip non-digits with RemoveMascara before parsing and check the stripped string for emptiness, so a value with no digits prints as empty. That means "(19) 3333-0000" renders as "3333 - 0000" within the formatted text. The exam rows sit at absolute coordinates and drop 25 points each on a single page. A long list runs past the bottom margin. Inside the exam loop I'll compare yPos minus 17, the row's bottom edge, against doc.Bottom, call doc.NewPage when it doesn't fit, and reset yPos to doc.Top. That is simpler than moving the layout to a table. The despesas loop probably needs the same guard.

The test builds a visit with a masked home phone and adds 29 exams, plus whatever the sample already has. It checks that the name and "3333 - 0000" appear, that the PDF has exactly two pages, and that "EXAME29" lands on page 2.